Opening an INI file that another process holds locked with no sharing does not end in a usable read-only wrangler. Instead, it should behave as read-only: IsReadOnly reports true, saves leave the file unchanged, and section and setting reads come back empty instead of throwing.

In the constructor, the catch for IOException only carries a comment assuming we are not meant to write, so _readOnly is never set. The read-only handling that follows under if (_readOnly) is therefore skipped, and IsReadOnly probably stays false. If that later fallback open also fails, or is never reached, _reader stays null. ReadAllSectionNames and ReadAllSettingsInSection then dereference _reader.BaseStream and throw. The fix is to set _readOnly = true in that catch, so a locked file takes the same read-only path as the other cases.

Because a reader may still be missing, both read methods should return their empty result when _reader is null. I prefer that to throwing on every call. SaveSetting's handling of _readOnly still needs a look, so that a save on a locked file neither throws nor writes. The test should lock the file with FileShare.None and then call save and both reads. It should assert IsReadOnly, and that the file keeps its original lines once the lock is released.